The colouring book the test host builds has only the three numbered parts. A real book also holds a wrong fragment, a spot that belongs to no colour. Because of this, nothing checks that clicking such a spot is refused, or that completion ignores it. The host book should include one so tests can cover that case.

BuildColoring makes a ColoringBookManager with a palette of three colour buttons and three numbered ColoringFragment parts. Each part gets its _number, text, sprite renderer and polygon collider. The fragments and buttons then go into the book's _fragments and _colorButtons. Every fragment is a real part, so ColoringBookManager's handling of a fragment marked _isWrongFragment is never exercised. That covers both refusing to colour it and probably leaving it out of the completion count. I want a fourth child, "Spot", added to the same fragments list the way the editor would fill it. It sits apart from the parts, at local position (0, 3, 0), and uses the "пятно" picture. It has _isWrongFragment set, plus its renderer and collider so clicks reach it, and no _number. Keeping it in the shared list rather than a separate field matters, because the manager probably iterates all fragments and must skip this one itself.

The test should click Coloring/Spot with a colour selected and see the task refused. Then, after the three parts are coloured, the game should still end. That shows the spot is never waited for. The doc summary on BuildColoring should mention the spot.